The code searches text through several overlapping helper classes (CodeStringHelper, StringSearch, CodeText, TextHelper, Brackets), all doing the same job under different names. The wanted outcome is one consistent set of string and bracket utilities used everywhere, so callers stop guessing which helper to use and duplicates can be retired.

In the snippet converter, a non-empty line that does not start with a comment quote is checked for "page language" or "script language" via CodeStringHelper.FindText with a start index of 0 and three false flags. A hit makes it tell the user, if showMessages is set, to use the source-folder option for ASP.NET script. The same search appears in other files under StringSearch.FindText, CodeText.FindText and TextHelper.FindText. Each call goes to the consolidated StringFunctions.IndexOfInCode, which already hosts SplitOutsideBrackets, and bracket helpers go to BracketHelper.

I keep the argument order and the three boolean flags exactly as they are, so behaviour stays the same as long as IndexOfInCode reads those flags the same way FindText did. I still need to confirm that. Here the -1 "not found" check stays as it is. A test should feed lines with and without these phrases, including one starting with "'", and confirm the message fires only for the non-comment match.